The plan item control decides whether its delete and move buttons, edit-description button and practise index are shown, and whether the number, time and description boxes are editable, by checking one specific display-only working mode. Other controls check different mode names for the same idea of "just looking, not editing." The working modes are being merged into a single read-only viewing mode. This control has to follow that mode. Otherwise plan entries stay editable, or lose their editing tools, at the wrong time compared with the rest of the plan screen.

Right now the refresh routine for a plan item compares `Global.DBCurrent.RunTime.ActivModule.WorkingMode` against `DBModuleWorkingMode.Entertainment`. When the mode is not Entertainment it shows `DeleteButton`, `MoveButtons`, `EditDescriptionButton`, `PractiseIndex` and `PractiseIndexLabel`. When the mode is Entertainment it makes `PractiseNumber` and `PractiseTime` read-only. `Description` and `PractiseDescription` are read-only in Entertainment, and also whenever `PlanItem.UseOriginalDescription` is set, so only the Edit/Original button can unlock them. A second place, after the plan item is assigned and `DeleteButton.Tag` is set and `RefreshEditDescription` runs, forces `PractiseTime.ReadOnly` to true when the mode is Entertainment.

The problem is that "display only" is spelled differently across the controls. The plan header control keys its add-text-block button and the date, overall time and note boxes off `Normal`. A picture item's double-click checks `Normal` and switches modules with `Normal`. Another double-click handler checks `Run`, and the drawing canvas uses `Play` to ignore editing clicks. These are being collapsed into a single `DBModuleWorkingMode.View`, and this file has to move with them. Otherwise it either stops compiling once the old member disappears, or it tests a mode that is never active.

I am replacing the Entertainment comparisons with `View` one for one. Every `!=` stays `!=` and every `==` stays `==`, so the meaning stays the same: editing tools are hidden and the boxes locked exactly when the module is only being viewed. I could keep `Entertainment` as an alias of `View`, but that would preserve the confusing split that caused the inconsistency. A single member makes every control agree by construction. I am leaving the explicit `(DBModuleWorkingMode)` cast in the second check alone. It is harmless, and removing it is not part of this work.

Edge cases: the `UseOriginalDescription` half of the description condition must stay as it is. Outside View, the descriptions should still be locked until the user chooses to edit rather than use the original text. The second check only ever sets `PractiseTime.ReadOnly` to true and never back to false. The refresh routine already handles the opposite direction, so I am not touching that. I also want to confirm that no other branch in this file still mentions the old member names.

Besides this file, the enum definition itself needs a look. So do the other places that picked a mode, for example where `OnSwitchModule` is called with a mode, and any saved settings or menu code that stored the old values. The related `DBPlanViewType.TypeDefault` to `Default` rename in the plan control belongs to the same cleanup.

A test should put the active module into `View` and check that the five controls are hidden and that the number, time and both description boxes are read-only. It should then switch to an editing mode and check that they are visible and editable. In that editing mode it should also check that the descriptions stay read-only when `UseOriginalDescription` is true.